The map tests carry their own private helpers: one builds a saved player profile, one writes those profiles into a fresh save folder, one checks that pieces of the player's output appear in order, and an inline block copies the game's data folder with cheats turned on. Other test classes need the same things and cannot use them, so they would have to copy them. I want these helpers shared by all test classes and easier to call, with sensible defaults instead of long positional argument lists. The map tests should keep checking exactly what they check today.

Right now the map test class has a private static `Profile` that builds one entry of the `Players` JSON. It takes a name, a selected flag, two world codes, whether world 2 is open, a currency amount, and optional `achieved`, `comicSeen` and `dialogSeen`. Every call has to spell out `true, ..., "---", false, 0` even when it only cares about world 1. There is also a private `Save` that writes profiles into a folder from `PlayerRun.NewSave()`, and a private `InOrder` that asserts each part appears after the previous one. `CheatsShortcutsChangeTheMapProgress` copies the whole Assets folder by hand and drops an empty `Cheats` file into it.

None of this is really about the map. Any test that starts the player from a prepared save needs to build profiles and check ordered output, and any cheat test needs a copy of the data folder with cheats on. Since these helpers are private, another test class would have to duplicate them. So I am moving them onto `PlayerRun`, which already owns `NewSave` and `Run` and is where such tests start.

I am also changing `Profile`'s signature rather than moving it as it is. Only the name and world 1 are required. World 2 defaults to "---" and closed, currency to 0, and `selected` to true, because most callers want a single selected profile. The comic and dialog booleans become flag strings, `comics` and `dialogs`, using the same "1"/"0" code as `achieved`. That lets a test describe more than one comic or dialog, and it keeps the parameter style uniform. I am also exposing `difficulty` and `tutorials`, which were hard-coded, so other screens can vary them. The shared version writes `isTutorialActive` as true where the old one wrote false. I still need to confirm that none of the map tests depends on that value, since every profile they build will now carry it. The data-folder copy becomes `DataCopy(bool cheats)`, which writes the `Cheats` file only when asked. `InOrder` moves unchanged. `PlayerRun` then needs `System.Linq` for `Select` and `Xunit` for `Assert`.

The call sites in this class get shorter. `Profile("Ann", "30-")` replaces the long form. The two-player comic test passes `selected: false` for Bob and `comics: "0"` for both players. The dialog test passes `dialogs: "0"`. The buildings test still passes `"a--", false, 3` positionally, which lines up with world2, world2Open and currency in the new order. I need to check that order carefully, because getting the positional arguments wrong would build a different save without any error. The local `Run` wrapper stays as it is, since it prepends `ToMap` and strips carriage returns, and that is specific to this class.

Edge cases are few. A `comics` string of "0" still produces a single-entry array with id 1, which matches what the comic test later expects in the saved file: `"comicsStates":[{"achieved":true,"id":1}]`. The level code rules are unchanged: a digit gives stars, 'a' means available, '-' means closed. `DataCopy` still resolves Assets relative to the test binary directory, so it keeps depending on that layout.

No new behaviour needs its own test. The existing map tests already exercise all of these helpers through the new entry points: profile building, multiple profiles, flag strings, and the cheats data copy. If they still produce the same ordered output and the same saved JSON fragments, the move has kept their meaning.